When a config object is deserialized and one of its repeated members starts out null, the reader creates a fresh list and fills it, but that list is never stored back on the object. Examples are a dungeon's cost or reward lists, its stage dialogues, a reward description's sub-descriptions and titles, and the dungeons list. The entries are read and then thrown away, so the loaded object ends up with a null or empty collection even though the data was in the stream. Every repeated member should come out of deserialization with its entries present, whether or not the member was pre-initialised.

Each repeated member is read the same way in this reader. It casts the member, for example obj.dungeons, obj.enterCosts, obj.resetCosts, obj.fixedRewards, obj.displayRewards, obj.stageDialogues, obj.subDescs or obj.titles, into a local list. If that local is null it creates a new List of the right element type. It then loops with TryReadFieldHeader, appending items while the next header carries the same field number. The fault is in the null branch: the new list only ever lives in the local. If the constructor already sets up these members the bug stays hidden. If a member starts out null, which probably happens for at least some of them, everything read into it is lost.

The fix is to write the new list back to the member in the same statement that creates it, so the member and the local are one object. When the member is not null, nothing changes. The code keeps extending the existing list, which matches the comment on enterCosts that an existing list is extended, never replaced.

Another option would be to assign the member after the do/while finishes. I prefer assigning at creation. It keeps the fix to one line at each site. It also means a second, separate run of the same field, later in the stream, finds the list already attached and appends to it. The comment near the dungeons loop says consecutive entries are read in one pass, so non-adjacent occurrences re-enter this case. With assignment at creation they accumulate on the same list, and only the first run allocates. Assigning after the loop would also work for that case, but it leaves a window where the object is in an odd state, and it is easy to miss on one of the many sites.

The same pattern appears in the other type-model readers. In those it covers fileInfos, zones, activityZones, rewardDescs, dungeonDifficulties, equipments, suites, breakthroughSettings, assembles, equipmentIds, items, specialConsumTypes and goods, among others. Those need the same correction, so every generated reader behaves the same. The ?? forms need the assignment inside parentheses so the member is set only when it was null. The packed int path for specialConsumTypes shares that single list, so it is fixed by the same assignment. I still need to sweep the remaining readers for any list creation that does not store the list back.

Edge cases to keep in mind. The cast on obj.dungeons carries a comment saying it fails for some implementation. If a member is declared as an interface holding a different collection type, the cast throws before my change is reached, so that behaviour stays as it is. The titles list holds plain strings with no sub-item token. It is fixed the same way, because only the allocation is involved.

Tests should serialize an object with several entries in each repeated member. They should then deserialize into an instance whose lists are null, and check that the counts and contents match. A second case should pre-populate a list, confirm that new entries are appended to the same instance, and confirm the list is not replaced. A third case should split one repeated field into two non-adjacent runs in the stream and check that both runs end up in a single list.